Several handlers and property getters in DemoApp pass values through throwaway local variables that add nothing. One example is the pair of handlers that store the chosen combo box sequence. This noise makes the code harder to read. Tidy it so each value is used directly, with no change in behaviour.

In both handlers that react to the cmb_TransNames selection, the code checks that SelectedItem is a SequenceData. It casts it into a local seqData and then copies seqData into selectedData. The local is never used again. In the first handler, a Thread is then started on loadURLsForTransaction, which probably reads selectedData. Assigning the cast straight to selectedData gives the same value before the thread starts, so ordering is unchanged. I keep the explicit cast rather than switching to a pattern-matching "is" or an "as" with a null check. That keeps the edit minimal and the existing type check intact.

The same cleanup applies elsewhere. LocationsUserControl getters return the label text or the getLocations() result directly. The location-template loop iterates table.Keys and casts value directly instead of going through a mapObject temporary. No tests should need changing. Existing behaviour around selection, thread start and location parsing should stay identical.